The hero altar chooser's default sort still fetches hero and soul-fragment configs through App.Data.GameConfig. Other code is moving to a single shared config source under the current game. These comparisons should read warrior and soul configs from that same source, so sorting in the chooser matches what the rest of the altar UI uses.

Right now DefaultHeroComparison and DefaultSoulComparison in HeroAltarChooseFrameWrapper look up PBWarriorConf with GetWarriorConf(gid, level) and PBSoulFragmentConf with GetSoulConf(gid), both through App.Data.GameConfig. Across the codebase, config lookups are being routed through App.CurGame.ConfigManager. The neighbouring altar frame wrapper and the battle result item are probably already on that path or moving to it now. Keeping an old accessor here leaves one more dependency on a path that is going away. I'm only changing the receiver. The methods and arguments stay the same: the hero comparison still passes level, and the soul comparison keeps its existing rule that a null config for either fragment makes the pair compare equal.

One thing I notice is that the hero lookups run before the a == b check, and nothing in the lines here guards those configs against null. I'm keeping the order as it is. I still need to check whether ConfigManager.GetWarriorConf and GetSoulConf return null for missing entries the same way the old calls did. A test should sort a mixed list of heroes and fragments, including one with no soul config, and confirm the order stays the same.